Two problems in the OneDrive module's register handling. First, when iteration records are loaded from the backup info (ibi) file, every iteration reports the same backup type, read from the general backup section, not the type stored for that iteration. Second, a restore launched with the plain overwrite option on the command line ignores it unless the explicit overwrite-policy option is also given. Each iteration should show its own backup type, and either command-line option should set the restore overwrite policy.

When each iteration record is built from `ibiFile`, the path, date, item count and size are all read from the section named by `nIteration.ToString()`. `backupType` is the exception: it is read from the `"BACKUP"` section, so every iteration gets whatever type that section holds. I will read `BackupType` from the iteration's own section, like its neighbours. The default is still an empty string, so if an iteration section lacks the key, `Enum.Parse` will throw, just as it does today when `"BACKUP"` lacks it. I should probably check that the code writing iterations stores `BackupType` per section, because older ibi files may only have it under `"BACKUP"`.

For the restore settings, `RESTORE_overwritePolicy` now comes only from `CommandLine.Parameters.OverwritePolicy`. There is also `CommandLine.Parameters.Overwrite`, and the existing `OverwritePolicy.NotSpecified` value looks like the "not given" marker. I will keep the explicit policy when it differs from `NotSpecified` and otherwise use `Overwrite`. That way the explicit option wins if both are given, and a caller using only the shorter form still gets its value through. If neither is given, the result is `Overwrite`'s default, which I assume is `NotSpecified`; that needs a check. Tests should cover iterations with different backup types in one ibi file, and the cases of policy only, overwrite only, both, and neither.